The static field GameController.MAX_HEALTH reads like a constant cap, yet it holds the player's live health. It is reset to 1000 on load and decremented on every arrow hit. The name misleads anyone reading the death, timer or pause logic. It should be named for what it is, with no change in behaviour.

In Ep, when an arrow hits the player, the code checks MAX_HEALTH > 0 before playing the hit sounds, then decrements it by one, then plays the death sound if it is now <= 0. GameController resets it to 1000 on every scene load. It reads it to stop the timer, trigger the die animation and gate the pause button. So it is mutable running health, not a maximum, and the all-caps name invites someone to treat it as a limit. I'll rename it to playerHealth rather than add a separate max field, since nothing needs a cap today.

The rename must be exact at every site. In Ep, the before-decrement > 0 check and the after-decrement <= 0 check keep their order and operators, so the killing hit still plays both the hit and death sounds. GameController's Start, Update and OnGUI uses change along with the comment. The tests that set or assert the field change too. Those tests should still show health going from 5 to 4 after one hit, and the die animation playing at zero.